The FileObject wrapper no longer builds against the reworked entity and file-info layer. Writing the revision status and initialising a CFileInfo from a file name or wildcard both call members that the current API no longer offers. FileObject needs to compile again and keep the same behaviour: it writes the status only when the property lookup passes, and it fills file info from the stored filename or from the type-based pattern.

Right now the SetRevisionStatus setter in FileObject writes PROP_REVISION_STATUS through SetValue(value) on the property item. CFileInfo is set up by calling Initialize in three places: InitFromFileName, the path-based routine that calls SaveAs and then fi.Execute(), and GetFileInfo. GetFileInfo passes "*." plus the EntityDescription while the properties are still unread, and the stored PROP_FILENAME once they are read. The Mail wrapper's setter changes from SetValue to assigning Value in the same way. I expect CFileInfo's setup method is now named x_Initialize, which matches the x_-prefix convention of the new Entity class (x_Init, x_SetContainer). I still need to confirm that against CFileInfo itself.

The smallest fix is to follow the new API exactly rather than add a compatibility shim. The setter assigns .Value on Properties.Item(key) and keeps the existing guard, which writes only when mEntity.Properties(key) is True. The four Initialize calls become x_Initialize with the same arguments, so the wildcard branch and the filename branch stay as they are. I'll also check other wrappers for leftover SetValue or Initialize calls. A test should check three things: that the revision status is stored when the guard passes and left alone when it does not, that InitFromFileName still fills PROP_FILENAME and PROP_FILESIZE, and that GetFileInfo produces the "*.pdf"-style pattern before the properties are read.